After logging in through reg.aspx, members land in the wrong back office or none at all. Types 1, 3, 7 and 8 are sent to back-office paths that aren't where their admin areas live. Type 4 (parts) gets no target and no session key. Each offered member type should reach its own back office.

Right now the switch on the member type returns "madmin/fuwu_admin", "auto_admin", "hotel_admin" and "zulin_admin" for types 1, 3, 7 and 8. Type 4 falls to default and returns null, so a parts member has nowhere to go. The companion switch that picks the session key name likewise has no case for 4. The back-office folders the site should use are organ_admin, carcs_admin, fittings_admin, jiaxiao_admin and zlin_admin. So I'm correcting the existing paths and adding case 4 to both switches, with "LoginPjypsUser" as its session key. That key name probably has to match whatever the fittings admin pages read, which still needs a check. I'm keeping the plain switch rather than restructuring, since the other types already follow that pattern.

The registration pages also use window.location.href('...') as a call, which won't navigate. Those need the assignment form. A test should register every type that port.aspx offers and log each one in. It should also assert that the types equal reg.aspx's list and that the 302 Location matches each back-office path.